Saving a batch of module definitions misbehaves in two cases. If one item has no application set, every item in the batch gets a new id and is treated as a copy, including items already in this application. A module with no code is rejected outright. Items without an application should simply be taken into the target application, and code-less modules should save, duplicates allowed.

Today `createInNewApp` is true whenever any item's ApplicationId differs from `applicationId`. That includes `Guid.Empty`, even though the loop then adopts those items into the application. So one unassigned item forces id regeneration for the whole batch and duplicates rows that already exist. I'll exclude `Guid.Empty` from that check rather than reorder the loop, so the adoption step stays where it is. `IsValidCode` runs `Regex.IsMatch` on `module.Code`. A null code throws inside the regex call, and an empty code fails the pattern and throws "ModuleCodeContainSpecialCharacter". Returning early for a null or empty code skips the regex check and whatever checks follow it. I still need to confirm that the id step gives a code-less module a fresh id rather than one derived from the code.

The module-content service and both navigation services need the same treatment: contents get the same `createInNewApp` and `IsValidCode` fix, and navigation items without a code get a new id instead of a code-derived one. Tests should pin down three things. A batch mixing empty-application items with ones already in this application keeps the existing ids. Two code-less modules save as two separate rows. A module whose code has special characters is still rejected.